The files across the Sales, Inventory, Maintenance, Timesheet and CardFile areas carry many using directives that nothing in them needs. They clutter the top of each file, hide the real dependencies and make the files harder to read. Only the imports each file actually uses should remain.

The file in the ValsaVex.Sales namespace imports a long list of namespaces. The list includes ValsaVex.Acc, the CardFile.DataManager and Inventory.DataManager namespaces, GiftVoucher, PurchaseOrder, Sales.CustomerInvoice, Sales.PosUtility, Utilities.AppDbChanges, and the ValsaVexService.Job.Base and Model.Misc namespaces. As far as I can tell, the body of the file relies only on CardFile, Db, Inventory, Inventory.Entity, PublicModelInformation, Sales.Data, Sales.Entity, Sales.Helpers and the System namespaces. The rest are dead weight, and they also suggest dependencies on projects such as ValsaVexService that are probably not needed here. Many sibling files have the same problem, so I am doing one cleanup across them instead of a file-by-file refactor.

I am removing using directives only. I am not touching any types or logic, so behaviour should not change. The risk lies in extension methods and in types whose name resolves through a namespace I drop. Removing an import can cause a compile error or, worse, quietly bind a call to a different overload. I need to check each file for extension calls, for example from Utilities or Helpers, before dropping those imports. The check is simple: the whole solution must still build without errors, and the existing tests must pass unchanged.